Showing item and role icons in the item tips panel leaks texture memory. Every refresh allocates a fresh Texture2D, even when the icon's material is already cached and the texture is never used. Unity does not reclaim textures through garbage collection, so repeatedly opening or updating these tips grows native memory over time. Icons should display as before without this ongoing leak.

In the three icon paths of ChangItemTips (the two item-tip setups keyed by typeID and Kind, and Update_RoleIcon), iconTexture starts as a new 4×4 Texture2D with Global.TextureFormatMode before we know whether it is needed. When ItemMat already holds a material for Id, we simply assign ItemMat[Id] to the ItemTex material, and the texture we made is abandoned. Because Texture2D is a native Unity object, dropping the reference does not free it, so each cache hit leaks one texture. Every display of these tips that finds its material cached pays that cost.

I will stop allocating up front: iconTexture starts as null. In the cache-hit branch I will call Destroy(iconTexture), so any texture that code between the declaration and the lookup may have assigned is released. That code probably builds it from the downloaded buffer, but it still needs a look. Calling Destroy on a null reference is harmless in Unity, so the branch is safe either way. I will also need to confirm that the cache-miss branch assigns a real texture before use, since nothing is pre-allocated anymore. I prefer this to keeping the eager allocation and destroying it later, because the placeholder served no purpose. A test should open the same tip repeatedly with a cached material and check that the count of live Texture2D objects stays flat, while first-time icons still render.